If the dispatch handler throws while the queue is being drained, the queue stays marked as sending, and every later Enqueue quietly leaves its item sitting there. One failing item should not permanently stall the queue. Later enqueues should still be delivered.

Right now the drain loop dequeues each item and passes it to dispatchHandler on the calling thread. It clears isSending only after the loop finishes normally, then calls SendFromQueue again to catch items that arrived late. If dispatchHandler throws, control leaves before isSending is reset. Any later send attempt probably sees the flag still set and assumes another caller is draining. So nothing is ever dispatched again. I'll wrap the loop in try/finally so the flag is cleared on every exit path. I'll keep the existing comment with the reset.

I'm not swallowing the exception. The caller of Enqueue should still see the handler failure. Because the exception propagates, the trailing SendFromQueue call is skipped on that path. Items still in the queue then wait until the next Enqueue triggers a drain. That seems acceptable, but it's worth noting. A test should make the handler throw on one item, enqueue another afterwards, and assert that the later item is dispatched and the exception reached the caller.